Code that reads values from CloudPlayerPrefs casts every GetInt, GetString and GetFloat result to the type it already expects. The casts add noise and make real conversions harder to spot. Callers should use the results directly, with unchanged behaviour.

In MatchMakingController, the kill-switch property and the force-start property both wrap CloudPlayerPrefs.SharedInstance.GetInt in an (int) cast. The kill-switch property reads "matchmakingKillSwitchEndGame" in the last league and "matchmakingKillSwitch" otherwise, with a default of 60. The force-start property reads "forceStartAfterSeconds" with a default of 20. The casts only make sense if GetInt returns something other than int, so I need to confirm the getter's return type before I drop them. If it returned a wider type, the cast would be a silent narrowing, and removing it should then fail to compile rather than change behaviour. I am not adding a typed wrapper because simply removing the casts is enough.

The same pattern runs through the project, including GetString with (string) and GetFloat with (float), so I will clean up every call site together. Values such as "nextSeasonTimestamp" deserve a second look, since a seconds count is where a wider type would matter. A test should pin down that both properties return their defaults when the keys are missing, return the stored values when present, and still pick the kill-switch key by IsLastLeague.